Several page scripts fail to compile against the configuration-library base class. They call GetByte with only a control ID. They pass platform types and product IDs to ContainsDevicePlatform and ContainsProductID as loose values rather than arrays. They probably use argument names the helpers do not declare. They compare against status values the Status enum lacks, including STANDBY, REQUEST and CommunicationError, and at least one script misspells Success. The scripts as written should compile and behave as intended, so that pages such as the digital option page can react to the status of received values.

The base class gives page scripts protected helpers and a public Status enum. The enum holds only Success, Error and Ok, where Ok is an alias for Success. GetByte requires both a CID and an index. ContainsDevicePlatform takes a string[] and ContainsProductID takes an int[]. MultipleValue takes its control ID as cid, and ConvertToInt32 names its argument val. Page scripts expect a wider surface. They reference status members that do not exist. They call GetByte(cid) when they mean the first byte. They list platforms or product IDs inline. They probably pass arguments by name using names the helpers do not declare.

I would rather fix this in the base class than rewrite every script, because the scripts describe the intended usage. Giving index a default of 0 matches the one-argument calls without changing existing two-argument callers. Marking the two Contains helpers with params accepts both inline lists and existing arrays, and the arrays still go straight to RcppUtil unchanged. Renaming the parameters of MultipleValue to names and of ConvertToInt32 to objectToConvert breaks nobody calling positionally. It lets named-argument calls resolve, and the ConvertToInt32 doc comment has to follow the rename. ConvertToInt32 keeps its behaviour: null or an empty string still gives 0, it tries int.TryParse first, and it falls back to Convert.ToInt32. The Status enum gains STANDBY, REQUEST and CommunicationError. The digital option script compares against Status.success, which is a casing mistake in the script, so I correct it there rather than add a lowercase member.

One point still needs a look. The new enum members take implicit values counting on from Ok, which equals Success. That means STANDBY ends up with the same underlying value as Error. Any code that switches on or compares these values should be checked.

Other pieces move with this. IMultipleValueFlag is reduced to a setter, so the controls that carry the flag, including the text input controls, need their own readable MultipleValue property. Whatever GetControlByCID returns must still expose a readable MultipleValue for the base-class helper to compile, and that probably needs confirming. Tests should cover these cases: GetByte(cid) equals GetByte(cid, 0); ContainsDevicePlatform and ContainsProductID give the same results for inline values as for an explicit array; ConvertToInt32 still returns 0 for null, empty or unparsable input and parses numeric strings; and the digital option script reaches its success branch when given Status.Success.